In the HTTP S3 API client, the methods ListFiles, DownloadFile, UploadFile and DeleteFiles each store the result of Invoke in a local variable named result and then return that variable on the next line. This adds nothing and makes the methods longer to read. I'd like them simplified so each one returns the invoked response directly. Behaviour must stay exactly the same.

Each of the four public methods, ListFiles, DownloadFile, UploadFile and DeleteFiles, builds a request and an options object with the right ResponseUnmarshaller. It then assigns Invoke<T>(request, options) to a typed local called result and returns it straight away. The local is never inspected, logged or changed, so it is only noise. I'll return the Invoke call directly in each method. The generic type argument already gives the return type, so the explicit local type isn't needed for clarity. The request and options setup above each call stays as it is.

I'm keeping this purely cosmetic. I won't touch how request or options are built, and I won't fold the methods into a shared helper, because that would be a bigger change than the task asks for. Exceptions from Invoke still propagate unchanged, and no null handling was there before, so none appears now. Nothing else in the project should need to change, because the signatures stay the same. Any existing tests of these methods should keep passing as they are. A test that checks each method returns the unmarshalled response of the expected type would pin the behaviour down.